When a palette colour is deleted, the cells painted with that colour are cleared. Cells painted with any later colour keep their old index, though, so they now point at the wrong colour or at none. They should shift down one index so they keep their colour.

OnUpdatePalette already handles two cases for a cell whose colour index equals the changed key. If the colour is replaced, the cell switches to the new index. If `to` is null, meaning the colour is removed, the cell is set to None without animation. Every other cell is left untouched.

Removing an entry probably compacts the palette, so every later index drops by one. That leaves cells above the removed key pointing one slot too high. I'm adding a branch for `to == null` with GetCellColorData greater than from.Value.Key. It calls SetData with GetColorCellData(GetCellColorData - 1) and AnimationType.None, matching the existing no-animation behaviour.

The fix belongs in the cell's own palette handler rather than in an outside pass over the grid, because each cell already reacts to palette events here. Cells with index 0 or -1 (crossed) are never above a removed key, so they stay as they are. I should still check that the palette really does shift its indices on removal.

A test should remove a middle colour and assert three things: cells of that colour become None, later cells drop by one, and earlier cells are unchanged.